In the obstacle selection logic of the World class, the random roll used at the farthest distance tier is stored in a variable named `_iDifference`, which misdescribes it. It should be renamed so the code reads clearly and matches the naming cleanup being done elsewhere.

When the distance from `_scrSceneGame.GetDistance()` is at least `_iTier3` but below `_iTier4`, the method draws `UnityEngine.Random.Range(0, _iTier3)`. It returns a simple obstacle when the value is below 20, a middle one when it is below 50, and a hard one otherwise. That value is a weighted roll that picks a category. It is not a difference between anything, so `_iDifference` points the reader the wrong way. I'm renaming it to `_iProbability`. That fits how it's used, and it keeps the existing `_i` prefix for ints.

This is a rename of a local only. The range, the thresholds 20 and 50, and the returned lists all stay exactly as they are, so behaviour is identical and no caller needs to change. I'm leaving alone the question of whether `_iTier3` is the right upper bound for the roll. That belongs to a separate look. No new test is needed beyond confirming that the project still compiles alongside the other typo fixes, `Select` and the `build...Batch` names, which are going in at the same time.